GoogleReaderAPI.Connect is currently async void, so callers cannot await it or find out when sign-in has finished or failed. Any error it throws escapes to whatever synchronization context happens to be current. Tests and other callers need a way to wait for the connection to complete and to observe any failure directly. That way sign-in is reliably done before feed queries run.

Connect is declared async void. It builds the ClientLogin URI with URL-encoded credentials and awaits DownloadStringTaskAsync, then parses the tokens. Because it returns nothing awaitable, the tests wrap it in a custom WaitingContext, a SynchronizationContext subclass. That context sets an event in OperationCompleted, catches exceptions in Post, and holds them in Error so the test can find out when Connect finished. The feed test's Init just calls Connect() and moves on, so GetFeedsList can probably run before Auth is set. The root cause is the void return. I'm changing Connect to return Task instead of adding more context tricks. Any caller can then wait on it, and exceptions travel with the task. While I'm in there I'm making the WebClient a using declaration so it gets disposed.

In the tests, ConnectAndWait becomes a bounded wait on the task. It asserts the wait finishes within the ten-second timeout, returns null on success, and unwraps AggregateException.InnerException on failure, since Wait wraps faults. That lets me remove WaitingContext and the System.Threading import entirely. Init now waits on Connect. GetFeedsList is probably task-returning too, so the assertion has to read .Result. The tests should still pin down both outcomes: Auth set on success, and the real exception surfaced with Auth left null on failure.